In the method that builds tree nodes from XML elements, the loop variable for child elements is called `element2`. Next to `element`, that name makes it hard to tell parent from child, especially in the validation call. It should be renamed to a clear Polish name, with no change in behaviour.

Right now the loop over `element.Elements()` names each child `element2`. The child is passed into the recursive `TwórzWęzełDrzewaZElementuXml` and then, together with its parent `element`, into `Weryfikacja.SprawdźElement`. The nearby comment already stresses that the check takes both parent and child but only the child's node is coloured red. With the names `element` and `element2`, a reader can easily mix up which argument is which. The rest of the method uses Polish names (`węzeł`, `komentarz`, `wykrytoBłąd`), so `elementPodrzędny` ("child element") fits and states the role outright.

This is a rename only. I change the declaration and its two uses, the recursive call and the second argument to `SprawdźElement`, and nothing else. The argument order, the `out komentarz`, and the red `ForeColor` on `subnode` stay as they are. No other file uses this local variable. No new test is needed, though existing tree-building and validation tests should still pass unchanged.